The dropdown menu built from startingItemList silently drops the first configured entry, so it never appears as a choice. The menu's open state also reads backwards: it reports open after the list is hidden and closed while it is shown. Both should match what the user sees.

When the menu seeds its item names from startingItemList, the copy loop begins at index 1. The comment on it even admits that startingItemList[0] never becomes an item name. That is an off-by-one, not a deliberate skip, because nothing treats the first entry as a header or placeholder. I'll start the loop at 0 and fix the comment. An empty array just runs zero iterations, and a one-element list now yields one item instead of none.

The isOpen flag is inverted. HideAllItems sets it to true, and ShowSelectedItem sets it to false. I'll swap those two assignments rather than invert every reader of isOpen, since the name means "expanded." Code that toggles on isOpen still needs a look, because it may have been compensating for the inversion. Tests should check that every configured name, including index 0, shows up, and that isOpen matches visibility after hiding and after showing the selected item.